When loading the application menu from a XAML file, the XML reader is left open if `XamlReader.Load` throws, for example on malformed markup or a wrong root type. That leaks the file handle and can keep the file locked. The reader should always be closed, whether loading succeeds or fails.

Today `ApplicationMenuImp_LoadMenuContent` creates an `XmlTextReader` over the path in `pszFile` and sets `DtdProcessing.Prohibit`. It then loads the XAML, casts the result to `MenuContent`, assigns it to `ComponentManager.ApplicationMenu.MenuContent`, and only after all that calls `reader.Close()`. If the load throws, or the cast fails, `Close` is never reached and the underlying file stays open until finalization. The same fragile shape appears in the ribbon XAML loader and in the quick access toolbar state writer, so I'm fixing those alongside this one.

I'm wrapping the body after construction in try/finally, with `Close` in the finally block. A `using` statement would also work. Try/finally keeps `Close` explicit and matches the ribbon loader, which needs the `loaded` variable declared before the block. The exception still propagates to the caller unchanged. A test should feed a malformed XAML file, confirm the exception surfaces, and then confirm the file can be opened exclusively or deleted afterwards.